The window-construction code for MainWindow is hard to read because every integer given to the Gtk.Table is wrapped in a redundant cast such as ((uint)(3)). This applies to the table's size, its row and column spacing, and the attach positions of the file choosers, the button row and the "Image" label. The casts add nothing, since the literals are non-negative constants, and they bury the actual layout numbers. I want these assignments to read as plain numbers while the window looks and behaves exactly as it does now.

Right now the build code creates table1 as a 3-by-3 Gtk.Table with spacing 6. It places filechooserbutton2 at column 1–2, filechooserbutton3 at row 1–2 and column 1–2, hbox1 at row 2–3 and column 1–2, and label2 at row 1–2. Every one of those numbers goes through ((uint)(n)). The result is correct but noisy. Reading the layout means picking the digit out of two layers of parentheses, and the comment about the button row sitting in row 2, column 1 is harder to check against the code than it should be.

The casts are not needed. The Gtk.Table constructor takes uint parameters, and RowSpacing, ColumnSpacing, TopAttach, BottomAttach, LeftAttach and RightAttach are uint-typed properties. C# implicitly converts a constant int expression to uint when its value fits, and every literal here is a small non-negative number. Writing 3, 6, 1 or 2 directly therefore compiles to the same values. Overload resolution for the constructor should also be unaffected, because the boolean third argument stays the same. That is worth a quick glance at the Gtk# bindings in use to confirm there is no competing int overload.

I am choosing to drop the casts outright rather than replace them with uint suffixes like 3u. Suffixes would still add visual clutter, and the compiler already handles the conversion. I am also not restructuring the construction code, for example by switching to Attach calls with explicit arguments. That would change much more than the readability problem calls for, and it risks altering the XOptions and YOptions behaviour, which is set separately for w3, w4, w8 and w10. Those enum assignments stay as they are. The earlier Box child settings such as w2.Expand and w2.Fill are booleans with no casts, so they need nothing.

The only edge case to watch is any value that could be negative or non-constant, since the implicit conversion applies only to constants in range. All the values here are literal 1, 2, 3 or 6, so that does not arise. I should make sure I touch every cast within table1's setup so the style ends up consistent. If other widgets in this method, such as label1, still use casted attach values, they should probably get the same treatment. I will check them as I go rather than assume.

Verification is mostly about behaviour staying the same. The project must compile without new warnings, and the window should show the same three-row layout: label2 beside filechooserbutton3 in row 1, and hbox1 beneath the choosers in row 2. If there is a UI test or snapshot of the table child properties, it should pin each child's TopAttach, BottomAttach, LeftAttach and RightAttach, plus the table's row and column spacing of 6, to their current values.